When a device check starts while a device registration is still queued, and that queued registration cannot be read back from the API, the check never reports that it has finished. The sign-in screen then stays behind its loading screen. A failed check should still end and let the screen go on.

SaveDeviceDataLoad is built with the sign-in screen as view and owner, plus an id. When a "RegisterDeviceProcessToken" value sits in the global store, it probably looks up that queued registration. If that lookup fails, LoadFinished seems never to be raised, and the loading view is never taken down. The likely cause is a request made without a failure handler, so an error response is dropped. That matches the practice portal's Details, which used the short AddToQueue overload and is now being given a RequestFailed path. The fix should send the failure into the same end of loading as a success, rather than adding a timeout. A timeout would only hide the missing callback. I still need to check which request the device load makes for the queued token.

The test sets the store key and builds the load on the main thread inside AppPhone.WithFailingApi, which points the API host at the blob storage so every call errors. It then waits up to 30 seconds for LoadFinished. After that it removes the key so other tests are unaffected, and asserts that the loading screen goes within 5 seconds. The test file needs the DeviceAuthenticationDataLoad namespace imported.